The loop that draws leader wedges and location dots for rendered custom locations names its loop variable `item2`. That name says nothing about what the variable holds, and it suggests some other "item" exists nearby. It makes a dense block of geometry and drawing calls harder to read and review. I want the loop variable renamed to something that says it is a custom location. Drawing behaviour, the stored erase points, the overlap tinting and the dot positions must stay exactly as they are. This is a readability cleanup only.

The loop walks `renderedLocations`, a sequence of `lorriRo.Data.CustomLocation`. For each one it works out the screen point through `Map.Drawing.CoordToScreenPoint`. It picks the box edge nearest that point, either the bottom edge (`RenderedRectangle.Y + RenderedLabel.Height - 1`) when the point's Y is greater than the box top, or the top edge otherwise. It then places a two-point base `leaderInset` pixels inside the box on the side facing the point, which gives the wedge its base. It stores those two points as `RenderedErasePt1` and `RenderedErasePt2` for a later pass. When `Overlapped` is set, it tints an inset rectangle with the overlapping location's colour. Last, it fills and outlines the leader polygon and a dot of size `2 * dotRadius`. The logic is fine. The trouble is that every reference goes through `item2`, which reads like a leftover counter name and tells a reader nothing.

The fix is to rename the iteration variable to `location`. That matches the type, and it matches how the nearby comments already talk about "each location" and "that location's colour". I'm choosing a pure rename over a larger tidy-up, such as pulling `RenderedRectangle` into a local or splitting the edge and inset selection into a helper. Any of those would mix structural changes into what should be a trivial, easily verified edit. The two-graphics pattern of drawing to both `BaseImageG` and `mapGraphics` also stays as it is. Only the fills go to both targets, and the outlines and the dot go only to `BaseImageG`. I must not "fix" that asymmetry as a side effect.

One point to watch is the collision between `location.Location`, which is the coordinate property, and the new variable name. It reads slightly redundant, but it compiles, and the meaning is clear: the location's geographic coordinate. I also have to check that no other local in the enclosing method is already called `location`. C# forbids a local declared in a nested scope from shadowing an enclosing local of the same name. If one exists, the compiler will reject the rename, and I'd pick a different name. A variable declared later in a sibling scope would not conflict. I expect no clash here, but the build will confirm it.

Every use inside the loop body must change together. That covers the screen point lookup, both edge branches, both inset branches, the two erase-point assignments and their copy into `leaderPolygon`, the overlap block with its three `Overlapped.Color` calls, and the polygon and ellipse drawing calls. Missing one would not compile, since `item2` would no longer exist, so the compiler catches any stray reference. Nothing outside the loop refers to the loop variable, so no other code needs to change.

No new edge cases appear, but the existing behaviour is the thing to preserve. That includes the strict `>` and `<` comparisons in the edge and side selection, the `-1` on the bottom edge, the overlap rectangle offsets of +2 and +3 with -2 on width and height, and the dot recentring on each point.

For verification, a render test or image comparison should give identical output before and after the rename. Useful cases are a point below and right of its label, a point above and left of it, and an overlapped label. Each should produce the same pixels and the same stored erase points. A simple review that the compile succeeds and the body is otherwise unchanged covers the rest.